The client that talks to BravaTro over a socket misbehaves when something goes wrong. After a failure it shows the error box and signals cancellation, but then keeps going as if nothing happened. When the remote side closes the connection cleanly, the zero-byte read is not treated as a failure at all, so receiving carries on against a closed socket. The receive path also reads its buffer, sizes and socket from the shared CommState member instead of the state passed to the callback. Errors and closed connections should end the operation cleanly, and each receive should work only on its own state.

The error branches in the callbacks show a MessageBox and set `_cancellationEvent`, but nothing stops execution afterwards. In the earlier handler, control falls into the `lock(_lock)` block as if the operation had succeeded. In `ReceiveCallback`, a failed `EndReceive` still goes on to append data and possibly call `BeginReceive` again. The receive check is also too narrow: it needs both `bytesCount == 0` and a non-Success `errorCode`. A graceful close from the peer gives zero bytes with `SocketError.Success`, so that case is never reported, and the code probably keeps re-arming receives on a dead connection. I want the check to fire when either condition holds, and each error branch to return at once after signalling cancellation.

The second problem is mixed state. The callback takes `commState` from the async result but reads `ReceivedTotalSize`, `TemporaryBuffer`, `IncomingPackageSize`, `WorkSocket` and `TemporaryBufferSize` through `CommState`, while it writes to `commState`. The size check and the completion test can therefore look at a different object than the one being filled, and the follow-up `BeginReceive` can post to the wrong buffer and socket. Every read inside the callback should go through the local `commState`. Any other code that fills or reads the `CommState` member needs a look, and probably needs to change with it.

Edge cases: a zero-byte read must not update `ReceivedTotalSize` or the buffer, and must not start another receive. A message split across several reads must still complete when `IncomingPackageSize` equals `ReceivedTotalSize`. Tests should cover a peer that closes cleanly (one error path, cancellation set, no further receive) and a message delivered in pieces (it is put together from the callback's own state). They should also check that the earlier handler does not enter the locked section after an error.